The save code in SaveGame is harder to read than it should be because of unclear names. The two counters used when writing barns and their animals to Barn.xml are called count1 and count2. Nothing tells a reader that one is the barn index and the other is the animal's position among that barn's children. The private method that writes the game data is spelled SaveDateGame, which reads like "date". I want these names to say what they mean, and the save output and behaviour to stay exactly as they are now.

SaveChuong walks the children of barn.transform. For each barn it bumps count1, which starts at -1, so barns are numbered from 0 in hierarchy order, inactive ones included. It resets count2 to -1 per barn, then bumps count2 for every child of that barn, whatever the tag. Only children tagged exactly "Animal" get an animal element. posparent holds count1 and poschild holds count2, so the pair locates the animal in the hierarchy. The comments already explain this, but they have to keep mentioning count1 and count2 by name, which shows the names themselves say nothing. SaveScene calls SaveDateGame, which writes DataGame.xml under Application.dataPath/Data. "Date" is a misspelling of "Data".

The fix is a plain rename. count1 becomes countParent, matching the posparent element it fills, and count2 becomes countChild, matching poschild. SaveDateGame becomes SaveDataGame. I could also replace the counters with locals or with Transform.GetSiblingIndex. That would change the meaning, though: the counter sits at the class level and only moves as this loop walks the hierarchy, and I don't want to reason about sibling index versus iteration order in a cleanup. Keeping the fields and their -1 starting values means the numbers written to the XML stay the same.

The comments that name the counters have to be updated along with them: the barn numbering note, the note about the per-barn reset with its fence/Animal/Animal example, and the note that skipped tags still advance the counter. The XML element names posparent and poschild stay as they are. They are part of the file format and whatever loads Barn.xml probably reads them, so renaming them would break existing saves. SaveDataGame is private and SaveScene is its only caller here, which I update. SaveScene keeps its public name. The fields are private too, so they need no changes outside this class.

The same kind of cleanup is happening in the other files alongside this one: SoundCrow becomes SoundCow, FuitTree becomes FruitTree, the muter and moveO flags are renamed, and the locals in LoadNameView get clearer names. Keeping SaveGame consistent with that is part of why it's worth doing now.

The edge cases carry over unchanged. A barn with no Animal children still writes its barn element, and countChild stays at the position of its last child. An Animal-tagged child without an Animals component still throws, as it did before. For testing, I'd save a scene where one barn has a non-Animal child before two animals. The test should check that the Barn.xml output is byte-for-byte the same as before, with poschild values of 1 and 2 and posparent following barn order. It should also check that SaveScene still produces DataGame.xml.